When code logs a message on behalf of a particular user by passing a DNI and user name to Log, the error-log record loses both. The entry is stored without that user's DNI and name. Logged entries should keep the DNI and user name they were given, so the audit trail shows who an event concerns.

The public Log overload that takes Texto, Tipo and optional DNI and NbUsuario passes empty strings for both to pLog, so the caller's values are dropped right away. pLog itself also calls MiLogger.Log with only Texto, Tipo, Me and IdLog. Fixing just the first call would not be enough, because the values would then be lost one step further down. So I forward DNI and NbUsuario in both places. The logger's Log probably needs to accept those extra arguments and write them into the record, and that needs a look. When the caller passes nothing, the defaults stay empty strings. That entry likely still gets the current user's data, but I should check how the logger treats empty values.

A test should log an AVISO through Com.Log with an explicit DNI such as 91700004 and the name "otro usuario". It should then read the SYS_CONTROLERRORES row by the returned id and confirm that the dni and nbusuario columns hold those values, not the logged-in user's.